The GPSA application files carry large piles of using directives. Many of them point at namespaces the code no longer uses, such as SoftKeyStuff, Explorer.Interfaces and TuneAndListen, along with aliases like TM, TT and Names. Some files also import a bare Interfaces namespace instead of Agilent.CYVOTOR.Interfaces. Please trim each header to the imports that are actually needed and point them at the right interfaces namespace, so the GPSA code builds against the current assembly layout and is easier to read.

In this file the header pulls in SoftKeyStuff, Agilent.CYVOTOR.Explorer.Interfaces and its ApplicationFramework child, the TuneAndListen component and Customer.UI namespaces. It also declares the TM, TT and Names aliases. My read is that nothing in the GPSA body still resolves through these, though I still need to check every reference before dropping each one. Meanwhile the types the file does depend on probably live in Agilent.CYVOTOR.Interfaces and Agilent.Cdf.Api, which it doesn't import. Sibling GPSA files have the same problem: bare "using Interfaces", Explorer.Interfaces, and many unused component namespaces. So I'm cleaning the headers across the GPSA sources together, not one file at a time. The Acc and Unit aliases and the SpectrumAnalyzer, Markers and LimitLines imports stay.

I'd rather remove imports outright than leave them and suppress warnings. Stale references to namespaces like TuneAndListen would tie GPSA to assemblies it shouldn't need. The risk is ambiguity. Adding Agilent.CYVOTOR.Interfaces next to Agilent.Cdf.Api could make some simple type name resolve to two types, so I'll compile each file and fix any clash. A follow-on edit elsewhere is removing a MarkerSupport accessor and switching an xr callback. Verification is a clean build plus the existing GPSA tests; no behaviour should change.